The popup test that pours milk checks that the appear particle "is playing". That leans on a particle playback flag rather than on what the game visibly does. The test should instead confirm the visible outcome: the particle's object is switched on once pouring finishes.

Right now, after the pour completes, the test asserts that the second milk sprite is enabled and fully opaque, the first is disabled, the bowl animation is hidden, and m_apperParticle.isPlaying is true. The isPlaying check ties the test to internal playback state on the particle component. That is not the signal the other assertions use. It probably also depends on the test harness modelling playback at all. The neighbouring tests are moving the same way: MapTests checks m_unlockParticle.gameObject.activeSelf, and the lock tests check enabled or lockIcon.activeSelf rather than isLocked.

So I am replacing the assertion with m_apperParticle.gameObject.activeSelf, keeping every other check in that block unchanged. For this to hold, the particle's object presumably has to start inactive in the test setup, as MapTests now does for the unlock particle. I still need to confirm how this popup's prefab builds it. Otherwise the assertion would pass trivially and pin nothing down.